Code elsewhere in the project tests the current module against modules that the module enum in XGSLabGlobals.Enums does not list, so those checks cannot be written against it. The ribbon launcher also names its product modules by its own image-based names, not by the existing module names. The enum needs every module that code tests for, each with a value that no existing member uses. The launcher's product names should resolve to the same values as GSA, GSA_FD, XGSA_FD, XGSA_TD, NETS, SHIELD and SHIELD_A, so checks written either way agree.

The enum ends at SOIL_S2_FEM_XT, and its members before that run on implicit, consecutive values. The code still to be brought over tests for a long list of modules, such as ROCOV, FCEMC, the SideBik variants, the cable and field modules and ANCACE, and none of them exist here. The launcher (A/XW.9, modeLaunc) uses names that follow its images, _01_gsa through _07_shield_A. Those stand for modules that already exist under other names.

For the missing modules I give them their own block, starting at WindUI + 301 and counting up implicitly from there. This keeps them clear of the existing sequence and follows the pattern used elsewhere in the globals, where the run enum starts its new block at Tt_compute + 101. I still need to confirm that WindUI plus the members after it stay well below that offset, so nothing overlaps. For the launcher names I use aliases instead of new values: GsPro = GSA, GssPro = GSA_FD, and so on through ShieldAPro = SHIELD_A. A test against the launcher name then matches the module the rest of the program already sets. Separate values would make those comparisons silently fail.

Aliases have costs I need to check. A switch cannot list both an alias and its original as case labels, because they are the same constant. Enum.GetName and ToString on a shared value may return either name, so any place that shows or parses module names by text needs a look. The same kind of addition goes into the run enum, the export enum and the control box enums, so the matching work lands together. A test should check two things: every new module value differs from every existing one, and each launcher alias equals the module it stands for.